In Program › Ustawienia › Dokumenty, selecting a document type whose stored blockade is "day of month" with a value above 31 (for example "Przecena" blocked from day 45) breaks the settings screen. The options for that type do not load, and the user cannot view or fix the setting from the UI. Such values can exist in the database, so the screen should handle them. Selecting the type should load its options normally and show day 31, the highest valid day. A regression test should cover this case.

When a document type is selected in the settings form, its blockade options are loaded into the controls. If `docType.BlockadeValue` is not -1, the value is assigned straight to `numBlockDocumentDays.Value`. After that, a separate check sets the box to 31 when the type is `BlockadeDocumentTypes.DayOfMonth` and the value is above 31. The comment above this code says the cap exists. The ordering defeats it, though. A `NumericUpDown` throws when `Value` is set above its `Maximum`. So a stored 45 probably fails on the first assignment, and the cap to 31 never runs. The exception escapes the selection handler, and the rest of the type's options stay unloaded.

The smallest sound fix is to clamp the first assignment with `Math.Min(docType.BlockadeValue, numBlockDocumentDays.Maximum)`. The assignment then can never exceed what the control accepts, whatever `Maximum` is set to. I could instead move the 31 check ahead of the assignment, or hard-code 31 there. But that ties the guard to the day-of-month case only. Clamping against the control's own `Maximum` also protects the other blockade types if they store something too large. I am leaving the existing DayOfMonth rule in place so that a value above 31 still ends up showing 31, as the comment promises. This relies on `Maximum` being at least 31, which I should confirm in the designer. I am not adding a lower-bound clamp; -1 is already skipped, and anything else below `Minimum` would need a separate look.

The test needs real data in the database. I will write `BlockadeType = DayOfMonth` and `BlockadeValue = 45` for the "Przecena" row in `dbo.RodzajRuchuMagazynowego`, then call `DocumentTypeManager.Instance.ReloadDocumentTypes()` so the settings form sees the new values. Next I open the settings through `frmMain`'s menu handler and switch to the documents tab. Then I select "Przecena" in `lbDocumentTypes`, catching any exception from that selection.

The test should pin down two things: selecting the type raises no exception, and `numBlockDocumentDays` shows 31. To keep other tests isolated, the original blockade type and value are captured first and written back in a `finally` block, followed by another reload. `Program.g_FormaGlowna` is restored there as well, and the dialog is cancelled so nothing is saved.